In Run, the CRC for an outgoing frame is computed and written into the transmit buffer through the variable Len_Data_RX, which is named for the received data length. That makes the transmit path misleading to read and easy to break. If someone later changes how the RX length is used, the TX checksum could be corrupted. I want the TX checksum held in a variable whose name says what it is, with the bytes sent on the wire unchanged.

In the IDLE branch of Run, the code copies Frame_TX.Data into Buff starting at index 1. It then calls sCRC16N over the first Len_Data + 1 bytes and keeps the result in Len_Data_RX. The low and high bytes of that value go into Buff at Len_Data + 1 and Len_Data + 2, and Uart.Write sends Len_Data + 3 bytes. Len_Data_RX is an RX-length local that happens to be unused at that point, so it is being borrowed as scratch space for the transmit checksum. The behaviour is correct today, but the name hides the intent. It also ties the TX path to a variable the receive side presumably assigns later for its own purpose.

I'll declare a separate local, CRC_TX, next to the existing CRC_RX, and use it for the sCRC16N result and the two byte stores. I could reuse CRC_RX instead, but that would recreate the same confusion in the other direction. The cast to byte and the shift by 8 stay as they are, so the frame contents do not change. A test should build a known Frame_TX, capture what Uart.Write sends, and check the two trailing CRC bytes (low then high) and the total length of Len_Data + 3. The same test should pass before and after the rename.